When an image loads quickly, especially when it fails at once, the image view can hit a timer that does not exist yet or that belongs to the previous image. A fast failure should reliably stop the current image's delay timer, so no stray ticks or errors follow.

Right now, once the thumbnail is shown, the code starts `_loadingImageTask` on a background thread and only then creates and starts `_delayTimer`. The load's failure path stops that timer. So a fast failure, for example on a missing or unreadable file, can run before `_delayTimer` has been reassigned. It then either stops the previous image's timer, or hits a null reference when no timer exists yet. Meanwhile the new timer starts afterwards and keeps ticking. I'm fixing the order: create the timer, hook `_delayTimer_Tick`, start it, and only then start the task. That way the timer the task may stop is always the current one. Guarding with null checks in the failure path would hide the problem and still leave the new timer running. The null-file early return stays as it is, with no task and no timer.

I still need to check how `LoadImage` stops the timer. A DispatcherTimer should be touched from the UI thread, so the failure path probably marshals the call. I also want to confirm that `_delayTimer_Tick` copes with a task that finished before the first tick. A test should make `LoadImage` throw immediately. It should then check that no exception escapes and that the timer created for that selection ends up stopped.